Each popup builds its orange Cancel/OK buttons by repeating the same long list of style settings: colours, bold RobotoCondensed font, size 14, 80×38. Any style tweak must be made in several places, and these copies can drift. The buttons should share one definition while keeping their current look and placement.

This popup builds its Cancel button inline as a PELSARAButton. It sets text colour #383838, background #eb661d, ColorType Orange, bold RobotoCondensed-Bold.ttf at 14, a transparent border, width 80, height 38, and HorizontalOptions End. The countries popup in Core.Controls builds the same button twice, for Cancel and OK. Only the text and HorizontalOptions (StartAndExpand, EndAndExpand) differ there. I'm lifting the construction into a protected static factory on the popup base class in Helpers.Popup. It takes the text and the horizontal options, because those are the only things that vary. That base file then needs a using for LeadershipOIApp.Renderers.

I'm not making a shared style or a PELSARAButton subclass. The ColorType property probably drives the renderer, and a factory keeps every existing property assignment exactly as it is. This popup probably inherits from that base already, but I need to confirm that so the protected call resolves. The Clicked wiring stays at each call site. A test should check that the factory's button has the same property values as before, with the HorizontalOptions that was passed in.